Two local variable names in the form's check code are misleading. The text box for T1R5C2 is named as if it belonged to a different indicator, yet its checks concern workers with disabilities (row 4, column 3, tied to the title page headcount of working disabled people). In the cell-versus-sum helper, the collection from findAtribValuesByTagName is called "tags" although it holds values. The names should say what the variables hold, and the form's checks and warnings must behave exactly as they do now.

In setMoreCheckFormulas, the box for T1R5C2 gets two checks. One is a warning that the value must not exceed [T1R3C2]. The other forces the value to be zero or blank when the title page field T1R4C2 is zero or blank. The box is then added to listCheckMore so that check() runs these checks through CalcedItem2. The warning texts talk about disabled workers, but the variable is called tbSOUT1, which tells a reader nothing about that and probably points them to an unrelated indicator. I am renaming it tbFotInv so that it matches its purpose, the wage fund for disabled workers. The same reference is used in all three places (two addCheck calls and listCheckMore.Add), so all three need the new name.

In checkCellAndSum, sumTags1 holds whatever pDst.findAtribValuesByTagName(idSum) returns. Going by the method name, those are attribute values gathered by tag name, not tags, and they go straight into getSum1. I am calling it unitValues because it is the set of per-cell values being summed. I leave sumVals1 alone, since it really is the sum, and I do not want to widen the edit.

Both are method-local variables, so nothing outside these two methods refers to them and no other code has to change. The check formula strings, the warning texts, the NaN early return and the blank-cell handling stay exactly as they are. A test therefore only needs to confirm that the same inputs still give the same warnings: T1R5C2 above T1R3C2, and T1R5C2 non-zero while the title page T1R4C2 is zero or blank. It should also confirm that checkCellAndSum reports the same errors as before.